The advanced backup host does not tell the screens apart correctly. When the Hyper-V tile opens, for backup or restore, the host records the Physical screen as the current screen, so anything that reads the current screen treats a Hyper-V session as a Physical one. The screen names the host uses for the SQL, Exchange, Exchange brick-level, Oracle, SharePoint and System State tiles should also match the naming the rest of the product now expects. Each tile should report its own backup or restore screen, so that navigation and screen-dependent behaviour follow what the user actually opened.

Every tile handler in the host follows the same pattern. It compares `sender` against that tile's backup button to set `isBkp`, then uses a ternary to set `CurrentScreen` to either the backup or the restore member of `AdvanceScreen`. SQL, Exchange, Oracle, Exchange brick-level, SharePoint and System State each pick a pair with their own name in it, such as `SqlServerBackup`/`SqlServerRestore` or `SysStateBackup`/`SysStateRestore`. Hyper-V is the exception: it picks `PhysicalBackup`/`PhysicalRestore`, and the comment above that line notes that it uses the Physical values.

That exception is the real defect. `CurrentScreen` is public, and the tests check it directly (the reset test expects `AdvanceScreen.Home`). Any consumer that switches on it will probably treat a Hyper-V session as Physical. That could affect which header is shown, how the back and reset paths behave, and which child control is assumed to be in front. Now that there is a dedicated `HyperVControl` with its own `HYPERV_BKPSET` backup set and `BackupSetType.HyperV`, borrowing the Physical value no longer makes sense. Hyper-V needs its own pair.

Since I am adding a Hyper-V pair anyway, I will use the shorter naming scheme that the enum is moving to: `SQLBackup`/`SQLRestore`, `ExchangeBackup`/`ExchangeRestore`, `OracleBackup`/`OracleRestore`, `ExchBrickBackup`/`ExchBrickRestore`, `SharePointBackup`/`SharePointRestore`, `SystemStateBackup`/`SystemStateRestore` and `HyperVBackup`/`HyperVRestore`. That keeps every tile consistent. I also considered leaving Hyper-V mapped to Physical and special-casing it wherever `CurrentScreen` is read. I am rejecting that, because it spreads a hidden alias across every consumer. Giving Hyper-V distinct values keeps the per-tile pattern uniform, and the `isBkp` logic and the button comparisons stay exactly as they are.

The enum definition itself still needs a look. It has to declare all of these new members, and every other place that names the old members must be updated to match. That includes switches, navigation, header lookups and anything that persisted or compared screen values. Because C# enums are numbered by position, I need to check that nothing stores the numeric value of `CurrentScreen`. If something does, renaming or inserting members could silently shift the meaning of saved data. Any code that grouped Physical and Hyper-V together, intentionally or not, must now handle `HyperVBackup`/`HyperVRestore` explicitly, or it will fall through to a default branch. After this change, the comment above the Hyper-V assignment no longer describes what the code does, so it should be reworded or dropped.

There are a few edge cases. The SQL tile's handler brings the home panel back to the front when `Launch` fails, and the Oracle handler also checks whether `Launch` succeeds. In those failure paths `CurrentScreen` has already been set before the launch fails, so I should check whether the failure path resets it to `Home` or leaves the tile's value in place. The rename does not change that ordering, but a wrong value is now more visible because each tile has a distinct value. Restore-in-progress flags such as `IsRestoreInProgress` on the controls are unaffected.

Tests should pin down the mapping for every tile. Clicking each backup button should set the matching backup value, and clicking each restore button should set the matching restore value. In particular, the Hyper-V buttons must yield `HyperVBackup` and `HyperVRestore` and never a Physical value, while the Physical tile still reports Physical. `ResetControls` should still return `AdvanceScreen.Home` with the localized header, as the existing home-screen test expects.